The calculation settings view model no longer builds against the shared calculation model. The re-use mode, reference curve precision, floor type and traffic type enums now use one set of member names across the product, but this view model still uses the old spellings. The partitions and rating view models already use the new ones. The view model also reaches into the generated `Strings` resource class only to get key names. It should compile against the shared names and show the same options, labels and locks as before, so every settings screen agrees on a single vocabulary.

Today the calculation settings view model builds its selector lists from enum members spelled in several ways. Re-use modes are `ReUseMode.ON` and `ReUseMode.OFF`. The reference curve steps are `Precision.ONEdB` and `Precision.TENTHdB`, and the floor and traffic types are capitalised. The L1, B2 and T2 re-use setters compare the incoming value with `ReUseMode.ON` to block switching re-use on while planned measurements are active. The other settings view model used a third spelling for the same precision values, `dB_1` and `dB_0_1`. It is moving to `onedB`/`tenthdB` and lowercase `wood`/`stone`, and the new rating view model already picks whole-dB formatting by checking `Precision.onedB`. So the shared enums have one naming now, and this file is what stops the build.

The fix is to switch every reference here to the shared names. That means `ReUseMode.On`/`Off`, `Precision.onedB`/`tenthdB`, `FloorType.wood`/`stone` and `TrafficType.road`/`rail`/`air`/`other`. I don't want to add aliases or a mapping layer in the view model. Two spellings for the same value is exactly what let the two view models drift apart. The display text passed to `GetText` ("Wood", "Road", "On", and so on) stays as it is, so users see the same labels.

The `nameof(Strings.…)` calls for the standard deviation and 6 dB rule labels become plain string keys. `nameof` only ever yielded the member name, so the keys handed to `GetText` stay the same. The rest of this file already passes literal keys, such as "SettingLockedPlannedNotPermitted". Dropping the dependency on the generated `Strings` class makes the file consistent and removes a compile-time tie to that resource type. The cost is that a typo in a key is no longer caught by the compiler. I'll check that the three keys still exist in the text source.

The lock logic must keep its meaning. Only `On` is refused under planned measurements, and Automatic and Off still pass. The condition keeps the same shape, with just the member name updated. The 6 dB/8 dB rule text still depends only on the standard being ASTM E2235, E2179 or E3197, and that part is untouched.

The case I worry about is persistence. If these enum values are stored by name in project files or program settings, renaming the members changes what gets written and may break reading older files. That probably sits in the serialization code, not here, but it still needs a look: either stored as integers, or handled with a name mapping on load. Any other callers in the solution that use the old spellings also have to move in the same pass. That includes XAML bindings or converters that reference enum values by name.

A test should pin down the mapping from each list entry to its enum value. "1 dB" must map to `onedB` and "0.1 dB" to `tenthdB`. Wood and Stone must map to `wood`/`stone`, and the four traffic entries to their values. The re-use list must map to Automatic, On and Off in that order. Another test should confirm that with planned measurements set, choosing `On` for L1, B2 or T2 shows the warning and keeps the stored mode, while Automatic and Off are accepted. Finally, the two label properties should resolve through the same text keys as before.